The fetch-and-output tests leave several behaviours unchecked. Nothing shows that a query edited just before a database fetch replaces the saved one, or that picking a different CSV at fetch time is the file actually fetched and saved. The console return codes for -preview (closed preview) and -print (cancelled print dialog) are also untested. Any console call that opens a window would stall the run. The extension-method test also breaks when the test runner shadow-copies assemblies. These paths should be covered and the suite should run unattended, so regressions in job 17, job 18 and job 23 are caught.

Today the console tests call `rapidreport.designer.Main.DesignerMain` through a small `Main` helper and only cover output paths that open no window: -pdf with an empty CSV returns 1 and a broken .rrrn returns 4. The -preview and -print paths each show a form or dialog. Calling them straight from a test would block until someone closes the window. So I will route the helper through `TestUtil.WithFormCloser`, which closes any window that opens. I capture the return value in a local that starts at -1, so a call that never finishes its assignment shows up as a wrong code rather than a false 0.

For -preview I want to know the preview really appeared, not just that 0 came back. So that one call uses the closer's second argument to record the type name of each form it closes, and I assert that "FmPrintPreview" is among them. For -print I expect 2. Closing the print dialog probably counts as a cancel, which is the case this code represents. The test, renamed to `ConsoleReturnCodes`, first uses a CSV with one row for these two calls. It then switches to the empty CSV for the existing no-data and broken-file checks.

Two fetch paths have no coverage. For job 17 I save a DB report in `DataSrcDB.EMode.EDIT` with a plain query string, then run it and drive `FmFetchDBEdit` through `DataSourceTests.Robot`. In the form I replace the query with one filtered on `qty > 100`, note whether `BtnReset` is enabled, and press preview. The preview handler collects the ids and closes, and a second `FmFetchDBEdit` handler presses close. I then check three things: only id 105 came back, reset was enabled once the query differed, and the saved "db_edit"/"query_string" parameter now holds the edited text. This needs `TEST_PG_ODBC`, so I assert it is set with a message pointing at the sample DB start script rather than skipping quietly. For job 18, picking a file normally goes through a file dialog. Instead I invoke the form's private `_LoadCsv` by reflection with a second CSV. Then I check that the previewed items are "apple" and "pear" and that the "file"/"path" parameter is the new path.

A naming problem shows up in these tests. VB lookups ignore case, so inside a method with a local called `runner`, the bare `Runner.EDataSrcType` probably binds to the variable rather than the type. The new DB test has both `setup` and a later `runner` local. I will spell out `rapidreport.designer.Runner.EDataSrcType` everywhere in this file, including `CsvReport` and the typed-rows test, so the existing methods and the new ones read the same way.

The extension test copies `ExtSample.dll` from `TestUtil.AppDir()`. Under a runner that shadow-copies, that folder is probably the shadow location, which does not hold the extra DLL. The test assembly's `CodeBase`, turned into a local path, points back to the real build folder. I will use that and leave a comment saying why.

Beyond this file I need `TestUtil.WithFormCloser` to take an optional per-form callback, and the robot to run handlers for the same form type in the order they were registered. Both still need a look. The robot's `TimedOut` check and its messages in the assert text should make any hang in the new flows easy to diagnose.